When the traffic-sign quiz builds a set of answer choices, a sign with a blank Description can still be picked. This happens when it is the first one chosen, because the duplicate-description check only runs when the list of choices already has entries. The same gap exists for the ND001, ND003, ND004 and ND006 paths. Signs with empty descriptions should never appear as choices, whatever their position.

Right now each selection loop sets `check` and then walks `objBienGTList` (or `objGrGT` in the group path). Inside that walk it rejects a row whose Description matches an existing entry, is null, or trims to empty. When the list is empty the loop body never runs. That means the blank-description test is never applied and the first pick passes through. The comment above the first loop admits this. The same pattern repeats in the two later blocks guarded by `FuntionName` being ND001, ND004, ND003 or ND006. One walks `objBienGTList` and the other walks `objGrGT`.

The simplest fix is to test the trimmed Description once, before each loop, and set `check = false` if it is empty. The check inside the loop can stay. It is then redundant for the blank case but still handles duplicates. I am not restructuring the loop to handle the empty case specially, because a single guard ahead of it is clearer and covers all three places the same way. A null cell probably comes back from the DataTable as DBNull, and its ToString gives an empty string, so the new guard catches that too.

Tests should check that the built choices never include a sign with a blank description, including the first choice. They should also check that the choices still have distinct images and that the expected answer slots are still filled.